Gauges and other dashboard controls reopened from a saved dashboard are not fully restored. Their property table is never rebuilt, so it stays at the defaults. They also are not bound again to their saved data source. A reloaded control should behave the way it did before it was saved.

The deserialization constructor of GaugeControl reads back its settings, such as HotValue and the Link, which is cast as DashboardLink. Its summary says it does not call SetTargetValue or SetPropertyTable. So the property table a reloaded gauge exposes is probably the default one, not one built from the restored values. DialControl documents the same gap, and the other controls appear to share it. The fix is to call SetPropertyTable as the last step of each deserialization constructor, after every field and the Link are restored, so the table reflects the loaded state. I update the summary comments to match. SetTargetValue stays out of the constructor.

Rebinding belongs in the dashboard's Open path rather than in the controls. There I look up the source from the saved SourceObjectName and SourceObjectID, and bind it if one is found. I take care not to subscribe the BindingCalled handler twice. A null source skips binding. A test should reload a gauge and check that its property table and binding reflect the saved values.